With multi-row selection on, a plain click on an empty row after scrolling the current row off the page (for example, scrolled down three rows with row 0 current) goes wrong. The current row should stay current and be deselected, and no row on the page should be touched.

On a plain click with MultiRowSelection and a current row, the code deselects the current row's page row at ArrayCurrentRow - ArrayOffset and then reports it through ProviderArraySelection with mode 2. Nothing checks that the current row is on the page. Scrolled off above, that index is negative. Scrolled off below, it is at or past Rows.Count. Either way SetIsSelected gets an index with no row behind it. I will guard that call with ArrayOffset <= ArrayCurrentRow and the page index being below Rows.Count. The provider call stays unconditional, because the array still has to drop the selection.

Further down, the clicked row is selected when i < Rows.Count. A click on a row without content probably leaves newCurrentRow at the old current row. Then i comes out negative and still passes that check. So I also require newCurrentRow >= ArrayOffset. The test should scroll one wheel notch to offset 3 with current row 0, click row4, and expect the posts "rows/-3|rows/-3;2".